The support area's scene scaffolding is missing pieces that the real game has, so three behaviours go untested. The Config scene never loads its panel from an asset bundle, so bundle downloading, CRC checks and the Now Loading overlay's progress readout are never exercised. Nothing is built for the Error scene, so there is no way to tap back to the title after an exception. The NowLoading prefab's progress label may not carry a label component. The wanted result is that the config panel downloads with a progress percentage shown, and the error screen returns to the title on a tap.

Right now `SupportScenes.Config` builds only the BGM and SE volume rows. The panel that the real game pulls from an asset bundle never appears, so the asset loader and the overlay's progress are not exercised when Config opens. The scene builder has no entry for "Error", so when an exception sends the game there, nothing can be tapped. In `Prefabs()`, only the Smartict menu and the contact HUD are prepared. The NowLoading prefab's progressLabel is used as-is, even though the new progress coroutine sends "UpdateLabel" to the overlay and the test reads a `UILabel` from that path.

For Config, I add an `InstantiateAssetBundle` to the root through `EngineHost.AddSceneComponent`, set its path to "UIs/ConfigUI", and set `closeNowLoading` to true. The overlay should close once the bundle is in, because the test expects "NowLoading(Clone)" to be gone after "mainAsset(Clone)" shows up. The volume rows stay as they are. Because the rows may now appear after the bundle arrives, the volume test should open Config from the sub-menu and wait for "Controller/BGM Volume".

For Error, I add one "Error Panel" object wired with the existing `Button` helper to `OnStartClick`. I then register "Error" with `ErrorController` in the scene table and point it to the new builder. In `Prefabs()` I load "UIs/NowLoading", walk down to progressLabel, and add a `UILabel` only if one is missing, so a prefab that already has one is left alone.

Tests should pin down several things. The progress label ends in "%", and the overlay is gone after the download. There are no "Unknown asset" lines, which would show that the bundle is not recognised. Tapping the error panel loads Title. A 404 is not retried, while a stopped server gives three retries.